When the property observable for a notifier is disposed, the notifier must keep working: setting a property should still store the value and raise its change without error. Only delivery to that observable's subscribers should stop. This case needs a test so it cannot break silently.

Disposing a fresh AsPropertyChangedObservable().ForProperty<int>(...) for the same notifier probably reaches the same underlying observable that an earlier subscription used. That is why I expect the earlier subscriber to stop receiving values after the dispose. Before I rely on this, I need to check how the observable is kept per notifier. The risk is the other direction: disposing might leave the notifier's PropertyChanged wiring broken. SetProperty could then throw, or fail to store, when it tries to publish into a disposed subject.

I want a test that pins down both halves. I use a small sealed Counter deriving from Notifier, with a SetProperty-backed Value. I subscribe to collect seen values and set Value to 1. I then dispose an observable obtained by a separate call and set Value to 2. The test asserts that seen holds only 1 and that the notifier now reads 2. Keeping the first subscription inside a using declaration makes its own disposal at the end harmless.